In the macro list panel, invoking delete or duplicate with no macro selected throws a null reference instead of being ignored. Both actions should quietly do nothing when nothing is selected, so a stray click or shortcut cannot crash the key-configuration view.

Right now DeleteMacro dereferences SelectedMacro.MacroId straight away when it calls _macroStorageProvider.RemoveMacro, and its doc comment openly says a null SelectedMacro throws. DuplicateMacro likewise reads SelectedMacro.MacroRecordGroupList to build the navigation parameters for the macro editor. Nothing stops either from running with no selection, so any path that reaches them without a selected macro crashes. Which command bindings or shortcuts can get there still needs a look.

I'll put an early return at the top of both methods when SelectedMacro is null, and change the DeleteMacro comment to say it does nothing without a selection. The storage-failure behaviour, where the list and selection stay unchanged, is untouched. I could use CanExecute predicates instead, but that means raising CanExecuteChanged on every selection change. A guard inside the methods is local and covers every caller. Tests should check that with a null selection, RemoveMacro is never called and no navigation is requested.